The clients XLS importer for the Fatture in Cloud export no longer matches the client record that the rest of the import path now expects. Its field names and shape follow the old export layout. Imported clients should carry the same fields as clients from other sources: name, address parts, country, contacts, VAT number, fiscal code and PEC address. Until the importer matches, importing from the XLS export is broken.

Today the clients parser builds FattureInCloudClienteDto with the old named arguments: Codice, NomePrincipale, RiferimentoPersona, Citta, TelefonoVoce, TelefonoFax, PartitaIva, CodiceFiscale, PecEmail and Nazione. The record now uses English tax-field names (VatNumber, FiscalCode, PecAddress) and Italian address names (Denominazione, Comune, Paese). It also adds SdiCode and IndirizzoSpedizione. Because the arguments are named, the old call no longer fits the record. I keep the same column positions: name from 2, street from 5, comune from 7, CAP from 4, province from 8, country from 21, email from 11, phone from 10, fax from 20, VAT from 12, fiscal code from 14 and PEC from 15. The record no longer carries the code or the contact person from column 3, so those drop out. The code is probably still read earlier for the skip check, which needs a look. The export has no SDI code and no shipping address, so both are null. Denominazione becomes non-nullable, so an empty cell falls back to an empty string.

The suppliers, products and sales-summary parsers need the same realignment to their revised records. The suppliers layout differs: fiscal code comes from 11 and email from 14, so I must not copy the client mapping across. A test should feed a client row and check that VAT and fiscal code land in the right fields, that a blank name gives an empty string, and that SdiCode stays null.